In the two methods that load and save network state as XML, the local that holds the CultureInfo returned from XmlSerialize.CreateReader and CreateWriter is named `defaults`. That name hides what the variable is. It should be named so readers can see it is a culture handed back to the close call.

Both methods do the same thing. One calls XmlSerialize.CreateReader(state, out defaults), runs Deserialize on reader.ReadSubtree(), then calls XmlSerialize.CloseReader(reader, defaults). The other calls CreateWriter, runs this.Serialize(writer), then calls CloseWriter(writer, defaults). The out value is a CultureInfo that the helper gives back so the close call can use it, probably to restore the culture that was active before the read or write. "defaults" suggests a set of default settings, which hides that purpose.

I'm renaming the local to `culture` in both methods and touching nothing else. Behaviour, the try/catch structure and the calls to XmlSerialize all stay as they are. I'm not renaming the parameter on the XmlSerialize methods themselves, because that is a separate, wider change; I'd still check its naming later for consistency. No test needs to change. Existing serialize and deserialize round-trip tests should keep passing without edits.